Holding a touch on the road fires every gun at the same speed. A slow gun and a fast one shoot identically, so the shots-per-second figure the shop shows for each gun means nothing in play, and upgrading or switching guns for a faster rate changes nothing. A held touch should fire at the rate the shop advertises for the current gun, so guns feel different and the shop's numbers are honest. This should be covered by a test over at least a slow gun and a fast gun.

Right now the scene setup gives the gun animator one shared `stateLength` of 0.15 for every state. The "GunShot" state that `GunAnimator` plays for the current gun therefore always lasts 0.15 seconds, and a held touch can only fire again once that state ends. So every gun fires at the same fixed pace, whatever `Settings.gunRate` says. The fix is to stop sharing one length: for every index in `Settings.gunRate`, set `stateLengths["GunShot" + i]` to `1 / Settings.gunRate[i]`. I prefer this to adding a separate cooldown timer in the firing code, because the animation already gates the next shot. Making the animation itself last the gun's period keeps one source of timing.

This changes the pace of existing tests. The biker test waits 0.2 seconds between shots. With gun 0 now tied to its own rate, one shot probably lasts longer than 0.2 but no more than 0.3, so those waits must become 0.3. That includes the loop of five touches that empties the clip, or shots would be dropped and the bullet counts would drift. Other tests that depend on random outcomes after shooting may also shift. A seed used in one of them probably needs a look.

The new test should hold a touch on the road for 60 frames, about two seconds, with a slow gun and a fast gun (1 and 7) at gun level 0. It starts on level 2 with the tutorial marked complete, so nothing interrupts the shooting. It then checks that `Settings.bulletsFired` is at least 0.8 of twice the gun's rate, allowing for frame rounding and the start of play. It also checks the count is at most twice the rate plus one, since the first shot fires immediately. The upper bound is what catches a gun firing faster than its rate.